When rows are mapped onto objects, nullable int properties such as XmlSchemaDefinitionID go through their own conversion branch, while every other property type uses the shared column-text conversion. Nullable ints should follow the same single path, still reading a NULL column as null.

Right now, inside the loop that matches each property to a column by name, I turn the column value into text with reader[prop.Name].ToString(). Then I branch. For int?, I set null when the text is empty and otherwise call Convert.ChangeType against the underlying int. Every other type goes through ConvertColumnText. That leaves two conversion rules side by side, and only int? gets the empty-means-null treatment from this inline code. I would rather send everything through ConvertColumnText and drop the inline branch than keep adding special cases here for other nullable types.

This only holds if ConvertColumnText returns null for empty text when the target is a Nullable<int>, and otherwise converts to the underlying int. I still need to check that before relying on it. A test should map a row whose XmlSchemaDefinitionID column is NULL and assert that the property is null. It should also cover a populated value and make sure that value comes back as the same integer.